Code across the ToxicUC35 pages calls ToString() on values that are already strings, most often right after Substring, Trim or a control's Text property. The extra calls add nothing and clutter string handling that is already hard to read, and they get flagged in code review. Clean them up across the module without changing what any page computes, stores or renders.

In this file, the branches that switch on GetPerno(strtxtPerno)[1] call ToString() on the result of Substring. So do the PerType branches that pick "許", "登" or "核" and slice off the permit number. String.Substring already returns a string, and calling ToString() on a string returns that same instance. Dropping the call therefore leaves every value, including strTmp, strPerno and the switch expression, exactly as it is. Any ArgumentOutOfRangeException from a short PerType or a short GetPerno result comes from Substring, before the ToString() call, so behaviour on bad input does not change either. I am only removing calls. Guarding those offsets would be a separate fix.

The same pattern appears in the sibling pages. There I need to check each receiver's static type, not assume it. Text, Trim() and array elements such as S[i], strag[i] and arrListNo[i] are probably string. GrantState()[0] is used as a parameter value, and I need to confirm its type before dropping ToString(), because if it returns something other than string[] the value handed to the parameter would change. A compile and a quick pass over the permit-type pages, checking that the parsed prefixes match, should be enough to show nothing moved.